In byte mode, the length check before encoding a QR code compares the text's character count with the capacity for the chosen version and error correction. Text with multi-byte characters, such as accented letters in a UTF-8 codepage, can pass that check even though its encoded bytes are more than the symbol holds. Byte-mode capacity should be judged by the bytes the configured encoding actually produces. That keeps the smallest-fitting-version search from picking a version that is too small.

Right now CheckConfiguration takes the text, version, encode mode and error correction, looks up GetMaxTextLength, and returns whether text.Length fits. Any exception, such as a version outside the table, counts as not fitting. CalculateQrCodeAsString calls it that way, but then encodes with encoding.GetBytes(sourceText). In byte mode the limit is a byte count, so a character count undercounts whenever a character encodes to more than one byte. The version-search loop elsewhere also ends up trying versions that are too small. I'll add an optional Encoding parameter, defaulting to null, to CheckConfiguration. When an encoding is given and the mode is BYTE, it compares encoding.GetByteCount(text) with the limit. Otherwise it keeps using text.Length, because numeric and alphanumeric capacities really are character counts. With the default, existing callers keep compiling and keep their current behaviour. CalculateQrCodeAsString then passes its encoding through.

The caller that loops over versions also needs to call CheckConfiguration with the encoding and skip any version that doesn't fit, rather than letting the calculator throw. A test should pin this down: in byte mode, six 'é' characters are within the character limit at 1-H, but their byte count is larger under a multi-byte codepage. The result should move up to the next version instead of staying at version 1. The numeric-mode check that rejects non-digit text should keep throwing.